The temperature meter hard-codes 0 and 250 in several places: the clamp in the update, the Temperature setter, and the Min and Max properties. The low-end rumble also measures distance to 0. The class already has minimum and maximum fields. The wanted outcome is that every bound, clamp and rumble check follows those fields, so changing the range in one place is enough.

Today the update rumbles the camera when CurrentTemp is within rumblestart of maximum, and that part already uses the field. The lower branch, however, measures distance to a literal 0. The value is then clamped to 0..250. The Temperature setter clamps to the same literals, and Min and Max return 0 and 250 outright. If minimum or maximum ever differ from those numbers, the clamp, the rumble and the reported bounds disagree. For example, the upper rumble could fire near a maximum that the clamp never lets the value reach. I want a single source of truth, so each literal gets replaced by the matching field. I am not adding new constants, because minimum and maximum already exist and the upper rumble already relies on maximum.

Half is untouched here, and I still need to check whether it derives from the fields or from its own literal. Callers that read Min and Max will now follow the fields automatically. A test should set minimum and maximum to non-default values and assert three things: setting Temperature outside the range clamps to them, Min and Max report them, and rumble starts within rumblestart of minimum rather than of 0.